The diagnosis pages still rely on the CNC channel library only to build Phoenix paths such as the PLC monitor flag key. We want to drop that dependency so the module builds against the Phoenix framework alone, with monitor entry and exit behaving exactly as today.

Right now Enter sets "PLC.Monitor.EnterMonitor" to true under CNC.Prefix_Sharp and then calls plcDataViewModel.LoadData(). Leave sets the same flag to false. The only reason this page touches the CNC class is that prefix string, and the same holds in the other monitor page; the PLC view model also calls CNC.GetObject, and CNCDataSource itself also uses CNC.Prefix_G. Rather than keep Bravevia.CNC.Channel referenced for a few constants, or write a literal "#" into each call site, I give CNCDataSource internal const aliases (Prefix_G, Prefix_Sharp, Brief_Prefix_G) that forward to the Phoenix constants. Call sites then switch to CNCDataSource.Prefix_Sharp.

This only preserves behaviour if Phoenix.Prefix_Sharp has the same value as CNC.Prefix_Sharp. I still need to confirm that. The path examples elsewhere suggest "#", but only probably. I also need to search the whole project for any leftover CNC references before removing the assembly reference. A test should check that Enter writes true and Leave writes false to the exact same full key. Each Enter has to be paired with a Leave, since they toggle the same flag.